The version setter on this panel quietly reposts itself to the UI thread, with its own private delegate just for that. The panel should be a plain UI-thread control, with callers responsible for getting onto the UI thread. The version label should read the same as today.

Right now SetVersion checks InvokeRequired. If it is called off the UI thread, it queues itself with BeginInvoke through a private StringInvoker delegate and returns before the label changes. Otherwise it sets mVersionLabel to "Version " plus the text, or to an empty string when the input is empty. The thread hop lives inside the control, so callers cannot tell whether the label has changed when the call returns. StringInvoker has no other purpose here. I'm dropping the check and the delegate and keeping the text logic exactly as it is. I'm also rewording the doc comment so it no longer promises that device threads can call the method.

The risk is any caller still on a device thread. Directly touching the label from there would be a cross-thread control access. So every SetVersion call site needs a look, and each one must marshal onto the UI thread before calling. A test should call SetVersion on the UI thread and confirm the label updates synchronously, reading "Version x" for a non-empty string and blank for an empty one.